A row in a floating region of the grid carries its key, its state and its extended info, but nothing says where the row sits within the region. Code that needs the row's position has to work it out from the surrounding collection, and that breaks once rows are passed around alone or serialized. Each row should carry its own position in the region, readable and writable on the row itself. Position data must never be treated as a cell's data link.

Today the row class is a dictionary keyed by strings. Three reserved keys, KeyName, StateName and ExtentInfoName, hold the row key, the state and the extended info. Every other key is a data link for a cell. DataLinks builds its list by leaving out those three reserved names. A row's position is not stored anywhere, so the row alone cannot tell where it belongs.

I'll follow the pattern already in the class. I'll add a reserved name, IndexName, with the value "Index", and an Index property that reads and writes through the base indexer, just as State does. The value could come back as a boxed int, or as some other numeric type after serialization. So the getter uses Convert.ToInt32 rather than a direct cast, and returns 0 when the entry is absent, meaning a row with no index set reads as 0. A separate field on the class would be simpler, but it would sit outside the dictionary contents. It probably wouldn't travel with the row the way the other reserved entries do. I'll also update the class summary to list the new reserved key.

The part that is easy to miss is DataLinks. If its filter doesn't skip IndexName, the position shows up as a bogus data link and any consumer iterating links would treat it as a cell. The filter and its doc comment both need the new name. Any other code that enumerates the row's keys and treats non-reserved ones as cells still needs a look. A test should check three things: an unset Index reads 0; setting Index round-trips; and after Index is set, DataLinks returns only the real cell keys.